The state node that drives signal evaluation and its attached components no longer builds. The shared node-record, port, mapped-component and player types have moved from property-style accessors to method calls. This file still reads its own record, port counts, reroute port halves, a record's managed node, a component's enabled flag and instance, and the player's play state the old way. The file needs to build against the current accessor surface while keeping its behaviour: signal graph traversal, activation and deactivation of components, and the initial update when a node is activated.

This node does two jobs. The first is a depth-first walk over its signal graph. It starts by pushing its own record, which it reads through `Record`, onto a pooled stack. For each node it then iterates ports counting down from `PortCount`. Reroute ports are followed through `OutputPort` and `InputPort`, and the walk keeps only owners whose `Node` is a `SignalEvaluationNodeBase`. The second job is the lifecycle methods, which loop over `_Components`. They skip any entry whose `IsEnabled` is false, take `Component`, and toggle `IActivatable.IsActive` or drive `IUpdateReceiver`. All of these members are read as properties today.

The shared types these members live on have moved to method-form accessors. The mapped entry now exposes `IsEnabled()` backed by `_Enabled`. The record's owner is reached through `Owner()`. Reroute data ports expose `AsInputPort()` and `AsOutputPort()`. The sibling transition file already calls `GetManagedReference()` and `IsEnabled()` on its conditions. So this file fails for a plain reason: every property read here now names something that is a method or no longer exists. In this file I switch to the record field `nodeRecord`, `PortCount()`, `GetPort`, `AsOutputPort()` and `AsInputPort()` on reroute signal ports, and `GetManagedReference()` both for a record's node and for a mapped component's instance.

I could add thin property wrappers back onto the shared types so this file stays untouched. I'd rather not. The other files are already moving to the method form, and keeping two spellings of the same accessor invites drift. It also hides whether a call is cheap, which matters in loops like these.

The loop bounds need care. Both reverse loops copy the count into the loop variable once and count down, and that stays true with `PortCount()`. The existing comment says this guards against ports being added mid-iteration, so the call must stay in the initializer and not in the condition. The forward loop in `OnActivated` already re-reads the count each pass. It will now call `PortCount()` each pass, which is the same behaviour as before. The `is not SignalEvaluationNodeBase` patterns still reject a null managed reference, so empty records keep being skipped. In the component loops the enabled check still runs before `GetManagedReference()` everywhere except one loop, which already read the component before testing the flag. I'll keep those orders as they are.

The player check is the one spot that is more than a spelling change. The guard around the initial component update currently tests `!Player.IsActiveResponse`. The other activation site now tests `!Player.GetIsStartingPlay()` where it used to test `IsRunning()`. I'll use `GetIsStartingPlay()` here as well, so both places ask the same question: skip the immediate update while the player is still starting, because the player drives that first update itself. I still need to confirm that the new query really matches what `IsActiveResponse` meant. If it doesn't, components would get a double update or miss their first one on activation.

A test should cover several things. Activating the node sets `IsActive` only on enabled components, and deactivating clears it. Disabled entries are skipped. The initial update runs when a node is activated outside player startup and does not run during startup. The signal walk crosses reroute signal ports in both directions and reaches the downstream evaluation nodes. When `resultResetUnusedNodes` is set, evaluation nodes left unreached are still collected as unused. Beyond those checks, the main gate is simply that the project compiles against the reworked accessors.